The participant rows in the event editor no longer display their data. The row view model's properties were renamed, but the row's bindings still use the old names. Because bindings are looked up by name at runtime, nothing fails at build time. Instead the rows come up wrong: no lifespan, no name, no role, the position box and role chooser hidden or empty, no lock icon on fixed participants, and remove buttons without a spoken name. Each row should again show its person, role and controls, and screen readers should get proper labels for that row's fields.

The row builder connects every control to the participant row view model by string paths. These include the lifespan text and its visibility flag, the NameBlock's structured parts and plain name, the position box's visibility, the read-only role text, the role ComboBox's items and visibility, and the lock icon's visibility. Three accessible names also pass DisplayName through the EditorLabels converters. The view model now exposes Life, HasLife, Parts, Name, ShowsPosition, RoleText, ShowsRoleText, Roles, ChoosesRole and IsLocked. The old paths probably resolve to nothing, so the targets fall back to their defaults and nothing reports the problem.

The fix is to point each binding at its new name and nothing else. I don't want to add a compatibility layer of old-named properties on the view model. The companion views for new relations, the person dialog and the relation dialog are being moved to the new vocabulary in the same way, so the whole UI should speak one set of names. Position, SelectedRole, RemoveCommand and CanRemove keep their names, so those bindings stay as they are.

The role dropdown's item template currently calls BuildRoleChoiceItem for every RoleChoice. All an entry needs to show is the role's name, so an inline TextBlock bound to Name inside the FuncDataTemplate<RoleChoice> is simpler. It also keeps the template next to the ComboBox it serves. The template still matches only RoleChoice items, so Roles must hold that type, otherwise the entries render with the default presenter. After this, BuildRoleChoiceItem may have no callers left, and that needs a look. I also need to confirm that RoleChoice exposes a Name property, because that binding is just as silent if it is wrong.

One edge case concerns the automation names. The position box, role chooser and remove button each build their label from the person's name through PositionOf, RoleOf and Remove. If that binding points at the wrong property, every row's field gets the same empty or default label. A screen-reader user then cannot tell the rows apart, and a sighted check would miss this. Another concerns visibility. Several visibility flags must stay mutually consistent: the read-only role text and the role chooser share column 3, and the remove button and lock icon share column 4. If one side is renamed and the other is not, both could show or both could hide.

Some comments still mention the old names. The comment above roleText says visibility comes from IsRoleReadOnly, and the one above the position label mentions DisplayName. They should be brought in line so they don't mislead the next reader. I should also search the other view builders and any styles for remaining uses of the old row property names. Every place has the same failure mode.

A test should build a participant row against a view model with known values and check the visible results. That means the lifespan text and name appear, exactly one of the role text or role chooser is visible, the chooser's entries show role names, and the lock icon follows the fixed-participant flag. It should also check that the position box, role chooser and remove button carry automation names built from that row's person. If the test host exposes binding errors, it would help to assert that a row produces none, since that catches a future rename directly.